The circle-scan point filtering in the controller is hard to follow because of misleading local names. The variable holding the centre point of each three-point window is named as if it were a quality value, and the value passed back from the circle fit into the result event is a generic "temp". Anyone reading or debugging the neighbour-spacing filter or the reported fit result has to reverse-engineer what these hold. The names should match what the values are. Filtering, logging, the fitted circle and the event data must stay exactly as they are.

The loop over `coarseList` walks a sliding window of three consecutive points. `lastPoint` is the oldest, `coarseList[j]` is the newest, and the one in between is held in `lastQuality`. That point is what gets added to `finalList` and written to the log with its `Quality` cast to int, but only when both of its distances are under `spacing`. So `lastQuality` is an `AzElRangeQuality` point in the middle of the window, not a quality. The name invites misreading it as a number or a previous quality score. The comment above the loop already describes the rule in terms of a point and its two neighbours, and the code should say the same. I'll rename it to `middlePoint` everywhere it is read or advanced. That covers the window initialisation from `coarseList[1]`, the `ToAsiPoint3D` conversion, the `finalList.Add`, the `Quality` in the log line, and the shift at the end of each iteration.

Further down, `temp` receives an out value from `CalculateCircleEdge` and is passed straight into `CircleScanActionData` next to `result` and `filteredPts`. From that position it is probably the fit quality, so I'll call it `quality`. I should still check the parameter name in `CalculateCircleEdge`'s signature to confirm. I'm renaming rather than restructuring, for example by replacing the three rolling variables with direct indexing into `coarseList[j-2..j]`. Indexing would remove the shifting, but it changes the loop's shape, and I want no room for a behaviour change in a filter whose output feeds the circle fit. `lastPoint2` is also a weak name, but it is a short-lived local next to `lastPoint1`, so I'll leave it.

The same confusion exists in the math library's closest-point routine, where the two temporary points have crossed names. There the temporary computed by `Intersect(plnY)` is named for the line and is copied into `ptClosestOnThis`, while the one from `ln.Intersect(plnX)` is named for this object and copied into `ptClosestOnLn`. Fixing those names together with this one keeps both cleanups consistent. The values and the averaged midpoint stay the same.

Since this is meant to be purely cosmetic, a test should show that nothing observable moves. For a fixed `coarseList`, including the case where `ratio` is zero or negative and `spacing` is not divided, `finalList` should keep the same points in the same order. The first and last points should still be excluded, the "Q" log lines should be unchanged, and the event should carry the same result, quality and filtered points as before. A list with fewer than two entries would fail at `coarseList[0]` or `coarseList[1]`. I still need to check whether the surrounding code guards against that. The rename neither adds nor removes such a guard.